Several geometry routines on the 2D point collection give wrong answers for ordinary polygons. The edge test loop never checks the edge between the last two points, so crossings there are missed. IsClockwise misreports orientation for concave shapes. Collapsing runs of aligned points can skip a point after a removal. Extracting the left side can add points from the start of the collection even when that run does not wrap. Timber outlines are often concave or irregular, so these errors corrupt downstream contours. Each routine should behave correctly for any simple polygon.

The edge loop runs i from 1 to Count - 1 and, when i is the last index, builds the closing segment from this[i] to this[0] instead of the segment from this[i - 1] to this[i]. The existing comment admits that the edge between the last two points is never tested. I will let i run up to Count inclusive. Every index below Count builds this[i - 1] to this[i], and i == Count builds the closing edge from this[i - 1] to this[0]. That way each of the Count edges is tested exactly once, and no index goes out of range.

IsClockwise counts the signs of the cross products at each vertex. That is a majority vote of left and right turns. A concave polygon can have more reflex vertices than convex ones, so the vote can point the wrong way. I will replace it with the shoelace sum of p0.X * p2.Y - p2.X * p0.Y over consecutive vertices. This is twice the signed area, and its sign is reliable for any simple polygon. The mapping stays the same: a positive total means counterclockwise and returns false, a negative total returns true, and zero still throws the "Colinear points collection" exception. The check for fewer than 3 points is kept. A test should use a concave polygon with mostly reflex turns in both windings.

In the aligned-point collapse, the next p2 is fetched from this[i + 2] after a removal. Once a point is removed, the indices shift down by one, so the candidate that should follow now sits at i + 1, and reading i + 2 skips it. I will read this[i + 1] and wrap to this[0] when i + 1 > Count - 1, so that the wrap bound matches the new index. A test should use three or more consecutive collinear points, including a run that crosses the end of the collection.

For the left side, the loop from 0 to eX adds the wrapped part of the run. It probably only makes sense when the run actually wraps past the end. When eX is not less than maxIndexX, those points seem to be spurious or duplicated. I will guard the loop with eX < maxIndexX rather than restructure the extraction. The non-wrapping case still needs a test to confirm that leftSide contains no extra points. The bottom-run loop up to minIndexY may have a similar issue, and it still needs a look.